Our UI tests can drive message boxes, but they stall whenever the code under test opens an open or save file dialog. Nothing in the test harness can pick a file or press Cancel, so those paths go untested. I want tests to run an action that shows such a dialog and have the dialog answered automatically, either with a given file name or by cancelling. Any follow-up message, such as the overwrite question, should be accepted, and its text returned for checking.

The test helper module already has `Messages`, which runs an action and answers any message box it raises with a given `DialogResult` and returns the collected texts. It also has `Appel` for calling private members by reflection. A file dialog is modal, so the test's call into the form does not return until the dialog closes. Anything that answers it has to run inside the dialog's own message loop. A `Windows.Forms.Timer` does that: its ticks are dispatched by the modal loop, so it can act on the dialog from the same thread. I poll every 100 ms and read the private `form` field of `CommonDialog` from the dialog object. Until that field is set and the form is visible, the tick does nothing. Once it is, I stop the timer and act once. With `Fichier` set to Nothing I click `cancelButton`. Otherwise I put the name into `fileNameComboBox` and click `openSaveButton`. These private field names are probably specific to the FileDialog implementation the tests run against. If one is missing, `GetField` returns Nothing and the tick throws, so that still needs a look.

I wrap the action in `Messages(Travail, DialogResult.Yes)` rather than building a second mechanism, so the overwrite prompt and any other box gets Yes/OK and its text comes back to the caller. The `Finally` stops the timer even when the dialog never appears, so it cannot fire during a later test. Tests should check three things: cancelling leaves state unchanged, saving over an existing file returns the overwrite text, and opening a named file actually loads it.